The query editor has several rough edges. When the parameter grid changes, the query tabs do not get the new parameter values reliably. The handler is not wired to the grid's event, and it only ever reads the selected tab. Unlike the query property dialog, there is no quick way to check whether a query is valid without running it and seeing its results. Exporting right after an execution can grab the result before the background query has finished. Users want each tab kept in sync with the parameters, a syntax check on the selection or the full text, a safe export, and keyboard shortcuts for checking and for viewing results.

Pg_ValueValidate is meant to push the validated parameter row from the PolyGrid into every query tab. Today it has no Handles clause, so nothing calls it unless it is wired up somewhere else, which I still need to check. Even when it does run, the loop variable Tb is never used. Every pass casts Tc.SelectedTab instead, so only the active tab gets LoadParameters, and it gets it once per tab. My fix is to add Handles Pg.ValueValidate and read Tb.Controls(0). Some tab pages probably don't hold a SplitContainer, for example a results or "new tab" page, so I skip any tab whose first control isn't one rather than let the cast throw. A test should change a parameter and then confirm that a non-selected tab's PolyQuery has loaded the new values.

For validation I'm copying the Test behaviour of PolyQueryProperty. The text to check is the selection if there is one, otherwise the whole text. I pass it to Pold.GetDataQuery with the same argument pattern and a 30000 timeout. The user sees only a pass or fail message. A non-Nothing result means the query is correct, and the messages reuse the French wording "Votre requête est correcte" and "Vous avez une erreur dans votre requête". I put it on a new toolbar item, TSTest, and bind it to F6 in the key handler next to F5. F12 calls the existing TS_ViewResult_Click, so the result view can be reached from the keyboard as well.

The export path calls ExecuteQuery("") and then reads CurrentPg.CurrentDt straight away. The query runs on another thread and TimerData fills the grid afterwards, so the table can be stale or empty at that moment. While the query is running, TSExecute.Text reads "Annuler". The lightest fix is a DoEvents loop that waits for that text to change before building the DataSet. A callback would be cleaner, but the existing state machine already signals through that label. One risk is that the loop never ends if the caption is never reset, for example on an error path, so that needs a look.

Other files change alongside this. PolyQuery's Undo and Redo now push the current state, not the popped one, and they guard against a Nothing Pqe, so undo works when the control is hosted outside the editor.